The calendar's appointment-loading model still refers to the filter comparison and conjunction values by their old member names: LessThanOrEqual, GreaterThanOrEqual, FullTextSearch and eFieldConjunction.Or. Other parts of the client are moving to a single, consistent naming for these values (Equal, GreaterEqual, LessEqual, OR, AND and so on). While this model keeps the old spellings, it stays out of step with them and probably stops compiling once the old names go away.

The calendar needs to use the unified names. It must load exactly the same appointments and shared appointments as it does today.

Right now this model builds its own appointment filter. Three sub-filters cover appointments that span the window start, appointments that lie wholly inside the window, and appointments that start inside it. They are joined by eFieldConjunction.Or into one nested group, which is then ANDed with the user_id restriction. A full-text comparison is added when filterText, once trimmed, is not empty. Shared appointments use a simpler filter: user_id is in the given set, start_datetime is at or after startDate, and end_datetime is at or before endDate. Every bound uses the inclusive members LessThanOrEqual and GreaterThanOrEqual.

The reason for the work is the naming, not the logic. The other call sites moving at the same time show the same spread of spellings being brought together. IsEqual, equal and Equals become Equal. IsNotIn becomes NotIn. IsNotNull becomes IsNotEmpty. GreaterOrEqual and LessOrEqual become GreaterEqual and LessEqual. The lowercase and mixed-case conjunctions become AND and OR. Under that scheme, this file's old members become GreaterEqual, LessEqual, FullText and eFieldConjunction.OR. I expect the old names to disappear from the enums, so this file has to follow.

I want a pure rename at each call site. I will not add aliases to the enum and I will not rework the query. I could be tempted to tidy the overlapping sub-filters while I am here, because insideFilter and startsInsideFilter overlap heavily. That would change which rows load, and it does not belong in a rename. Keeping old names as obsolete aliases would only delay the same edit and let the mixed spellings drift back in.

The main risk is choosing the wrong target for a name. Every bound here is inclusive, so each one must map to GreaterEqual or LessEqual and never to a strict Greater or Less. If that slips, an appointment that ends exactly at startDate, or begins exactly at endDate, falls out of the window without any error. FullText also needs a check: it should mean the same server-side full-text search that FullTextSearch meant, and it should still take an empty field name. The Lua mapping moving alongside remaps LikeLeft, LikeRight and Like to EndsWith, BeginsWith and Contains. That is a reminder that these renames are not always a simple letter-case change, so each mapping needs confirming, not guessing. The null-text behaviour around filterText.Trim stays exactly as it is.

Beyond this file, every other use of the old member names across the client has to move in the same step, or the build breaks. Anything that serialises these enum values by name also needs a look. That includes saved settings, Lua scripts and text parsed through cFilterComparison.Parse. A stored "GreaterThanOrEqual" string would no longer resolve after the rename.

A test should build both the appointment filter and the shared-appointment filter for a fixed window, such as 1–7 March, and check the result. It should confirm the three OR-joined groups nested under the user_id restriction, the inclusive comparisons on start_datetime and end_datetime, and the full-text comparison present only for non-blank text. Boundary cases should pin down the inclusive bounds. These are an appointment ending exactly at the window start, one starting exactly at the window end, and a shared appointment whose edges coincide with the range. The expected results should match what the code returns today.